The main-city battle-report check no longer compiles. It compares the reply status against a success value that the status enum no longer defines, and it pulls Logger from the old framework namespace. The check should build again so new reports still raise their prompt flags.

In UpdateUIStateMark, OnUpdateUIStateMarkInfo deserializes CSInfoUpdateRes only when result equals EnmStatusCode.ENM_STATUS_OK. The file also aliases Logger to Framework.Logger. Across the networking code, success is now spelled ENM_STATUS_CODE_SUCC. The new Broadcast dispatcher passes that value to push handlers, NetErrorHandler treats it as success, and ShowingMallMgr compares against it. Logging has moved to UnityEngine.Logger. So this file probably fails to build until it matches.

The fix is to point the alias at UnityEngine.Logger and compare against ENM_STATUS_CODE_SUCC. ValidateDifficulty calls Util.IsNetworkSuccess instead, but I'll keep the direct comparison so this matches the mall code, and I don't have to check that helper's exact semantics. The rest of the file's Logger calls still need a look, to confirm their argument lists fit UnityEngine.Logger; the connection code had to add a LogLevel argument. A test should check that a success reply still sets the prompt flags and that any other status leaves them untouched.